The master-ID lookup can't be called with just an identifier. Every call has to pass a name and a create flag, even when the caller only wants to read an existing link. The upcoming import lookup needs a plain, non-creating read through this lookup, keyed by a code or name.

Today the private GetID takes apiData, a vtype of ABGeneral.AbMenuMaster, zoho_id, zoho_name and with_create, all required, and only Ltype defaults to "". It queries GetFentemexIDForZohoID and, per its summary, returns an empty string when no link exists and none is created. The new import code falls back to this lookup for a list the short lists don't serve. It passes only apiData, the master type and the code or name. So I'm giving zoho_name a default of "" and with_create a default of false. That keeps the fallback read-only, and existing callers that pass every argument behave as before.

The other GetID overload takes AbMasterListType rather than AbMenuMaster, so the two should not become ambiguous. Still, I'll check that no existing call site now binds differently. I also need to confirm the caller can reach this private method, since it probably lives in the same partial class. A test should pin down that a three-argument call with no match returns "" and creates nothing.